Several UI and mount scripts contain casts that do nothing, such as casting a Transform to Transform, `as UILabel` after `GetComponent<UILabel>()`, or `(int)` on values already typed int. This is noise that compiler and IDE warnings flag. Remove these redundant casts without changing behaviour.

In `MoveInIcon`, `mainPanel` is cast to `Transform` before `FindChild("M_TopRight")`. The next line calls `mainPanel.Find(...)` with no cast, which shows that `mainPanel` is already usable as a Transform. So the cast is pure clutter. The same pattern shows up elsewhere. Generic `GetComponent<T>()` already returns T, so the trailing `as UILabel` or `as UIFilledSprite` re-casts to the same type. In the mount handler, `id` is declared `int`, so `(int)id` is a no-op, and `type` is probably already int as well. I'll need to confirm that before dropping its cast.

The fix is simply to remove each cast. I'm deliberately leaving the obsolete `FindChild` calls alone rather than switching them to `Find`, because that is a separate change. Since the same values flow through unchanged, nothing to test beyond checking that it compiles cleanly with fewer warnings and that the UI still lays out and labels as before.